The camera tracking control's update event tags each update with a type named for navigation directions. Not all of its values are directions: DEFAULT means "here is the absolute angle" and POINTER means "pointer drag delta." This type also clashes with the event args property, which is already called CameraOperation. Anyone handling CameraUpdated has to map a "direction" onto what is really the kind of camera operation. The type should say what the value means, with the same members. Separately, the generic child-lookup helper's cast into T should compile for any T.

Today every path in the tracking control that moves the camera calls OnCameraUpdated with a NavigationDirection value. The CameraAngleX and CameraAngleY setters raise it with DEFAULT and send the absolute angle, and the Y setter first clamps to ±90. The four button handlers, when CanAutoplay is true, send a fixed ANGLE_CHANGE delta tagged UP, DOWN, LEFT or RIGHT. Right sends a negative X and left a positive one, because X grows the other way. When CanAutoplay is false, the handlers change the stored angle themselves. The pointer-move handler sends a ratio-scaled delta tagged POINTER when autoplay is possible. Otherwise it adds the delta to the stored angle, clamps Y, and sends DEFAULT. So the enum really describes how to read Value: absolute or delta, and from which source. It does not describe a direction.

The event args already expose this value through a property named CameraOperation. The mismatch is only in the type name. I'll rename the type to CameraOperation and keep the members DEFAULT, UP, DOWN, LEFT, RIGHT and POINTER unchanged, so no meaning shifts. The other option is to rename the property back to something direction-like. That would change the public surface handlers already read, and it keeps the misleading word, so I'm not doing that. Having a property share its type's name is ordinary C# and resolves fine. I'll keep OnCameraUpdated private and keep its signature otherwise identical. Only the parameter type changes.

While I'm in this file, I'll fix the generic visual-tree helper. It casts a child straight to T. With an unconstrained T, the compiler probably rejects a direct cast from a concrete class type. Casting through object first is the usual way to get a runtime-checked conversion. It keeps the existing early return of default(T) when nothing is found. I'd rather do that than add a constraint on T, because a constraint could break existing callers.

Other code has to follow. The CameraUpdateEventArgs constructor must take the renamed type, and the enum declaration itself needs renaming. Subscribers probably switch on the value, and each one needs a look. CustomMediaElement2 hooks customTC.CameraUpdated to its own OnCameraUpdated, for example. Because the member names stay, those switches should only need the type name updated.

A test should subscribe to CameraUpdated and check four things:
- Setting CameraAngleY above 90 raises DEFAULT with Y at 90.
- With CanAutoplay true, the down button raises DOWN with (0, -ANGLE_CHANGE).
- With CanAutoplay true, the right button raises RIGHT with a negative X delta.
- With CanAutoplay false, a button changes the stored angle instead of raising a delta.

The child helper should return default when no match exists and the typed child when one does.